When a drawing is loaded on a machine whose regional settings use a comma as the decimal separator, the brush opacity, second brush opacity and pen opacity of this shape come out wrong. Values such as "0.5" are either misread or make loading throw. The stored values use a period, so they should parse the same way regardless of the user's locale. Shapes should keep their intended transparency on every system.

The parsing method reads the three opacity strings with plain Single.Parse, so it uses the current thread culture. Under a culture like German or French, the period in "0.5" is not the decimal separator. Depending on the culture's rules, this probably either raises a FormatException or treats the period as a group separator and yields 5. The saved format is written with periods, so that is the fault. Each value starts at 1.0f and is parsed only when its string is non-empty. That structure is fine; only the culture needs fixing.

I'm passing CultureInfo.InvariantCulture to each of the three Single.Parse calls and adding the System.Globalization using. The alternative would be to set the thread culture globally when loading. That hides the dependency and affects unrelated UI formatting, so explicit invariant parsing is cleaner. The other parsing here goes through ParseBrushColor, ParseFillType, the gradient readers, ParsePenColor, ParsePenWidth and the dash-array block. Some of those likely also parse numbers and still need a look for the same issue, as does the rectangle's equivalent parser mentioned in the comments. The write side should probably be checked too, to confirm it emits invariant text. A test should set the thread culture to something like de-DE, parse a shape whose brush, second brush and pen opacity are "0.5", and assert each comes back as 0.5f. It should also assert that the empty strings still default to 1.0.